In the configurator, calling the "Play Sound" function on the General\Users node does not work end to end. Its sound parameter's "..." button should open a picker that lists the sounds in General\Files\Sounds. The sound picked there should appear by name in the parameter field. Calling the function should then make the server queue a PlaySound client action for the users with that same sound. Today nothing proves this chain works. Administrators rely on it to push audible alerts, so it needs to work and be covered by an automated UI test against a running server.

The function parameter control currently records its EditedType and shows its value again, nothing more. A parameter typed as PlaySound therefore gets no specific editor behind its "..." button. The companion work gives PlaySound an Editor attribute and makes EditedType look up and instantiate that editor. It also adds a sound picker form around SoundSelector. SoundSelector itself needs fixing: it is handed a name relative to the sounds folder, but it calls SelectPath with that value directly, where it has to prefix mSoundsHost.Path. This test file needs a test that proves the whole path from button to server.

The test creates its own TestServer and ConfiguratorUi rather than sharing a fixture, because it adds Bell.mp3 as a SoundFile under General\Files\Sounds. It captures the Admin user and a timestamp one second earlier, so that client actions recorded in the same second are not missed. Then it connects as admin. Selecting General\Users, opening the functions menu, choosing "Play Sound" and clicking the parameter's mButton all go through BeginInvoke. The picker is modal, and a synchronous Invoke would block the test thread until it closed.

Once the picker form is open, I select the sound in its tree through the mSelector and imageTreeView1 fields, by full path, and press the form's AcceptButton. Driving the form's own accept button, rather than setting the value directly, checks that the editor passes the picked sound's name back. I then wait for the parameter's mText to read exactly "Bell.mp3". That pins the stored value as relative to the sounds folder, not a full tree path. That matters because SoundSelector now prepends the folder path itself.

Finally I click mCall and wait until admin.GetClientActions(before, "") contains a PlaySound whose Sound is "Bell.mp3". That is the observable outcome on the server side. The file also needs a using for the Media namespace, since the test refers to both the new picker form and SoundSelector.